When a callout box's pointer is on the right side and the top-left and top-right corners have different radii, the pointer is drawn at the wrong height and can separate from the rounded edge or overlap it. The pointer should line up with the right edge's own corner radii.

For the right-side pointer, the code already clamps cornerOffset against height minus topRightRadiusH, bottomRightRadiusH, cornerWidth and cornerPadding. That range is measured from the top-right corner. When it builds the triangle, though, it adds topLeftRadiusH to the vertical position of all three points. So whenever the two top radii differ, the pointer moves by their difference. It can end up over the top-right curve, or below the allowed range near the bottom-right curve. The fix is to use topRightRadiusH in the MoveTo and in both LineTo calls, so that the drawn position uses the same reference the clamp uses. Then the pointer's straight base stays on the straight part of the right edge.

The left-side case probably uses topLeftRadiusH correctly, but I still need to check it and the top and bottom cases for similar radius mix-ups. A test should draw a right-side pointer with unequal top radii. It should assert that the pointer's vertices sit at dy plus topRightRadiusH plus the clamped offset, plus zero, half of cornerWidth and cornerWidth respectively, and that the base stays within the straight part of the right edge.